Screens bound to a NoahAction never refresh. Changing its description, private data, archived flag or archived actions list does not reach bound views, and neither do the model update or the public and private blob change callbacks. Subscribers to PropertyChanged get nothing. Each change should raise PropertyChanged once, with the action as sender and the right property name. After a handler unsubscribes, it should get no further events.

NoahAction keeps its subscribers in a private _propertyChanged field, and the setters and callbacks route through OnPropertyChanged(string). That method has an empty body, so no notification ever leaves the object. Every call site probably already passes the right name. The fix then belongs in that one method, not in raising the event from each setter. Fixing it centrally also covers subclasses that call the protected virtual method. I copy the field into a local before the null check. That way a handler unsubscribing on another thread between the check and the call cannot cause a null invocation. I pass this as the sender and a new PropertyChangedEventArgs with the name.

The test should pin the exact sequence of names for one run of operations: Description, PrivateData, IsArchived, CreateDate from UpdateNoahActionModel, PublicData from PublicBlobChanged, and PrivateData from PrivateBlobChanged. It should also assert that the sender is the action. Assigning the same ArchivedActions collection twice should produce only one ArchivedActions entry, so a repeated identical value must not notify. Finally, after removing the handler, a further Description change must leave the count at seven. That shows the remove accessor really detaches the handler.